The small-value exemption limit per asset in the GCAP assessment service is hard-coded as 20000m and 35000m. Because of that, it can silently drift from the thresholds used elsewhere, such as the questions asked about the exemption. The limit for each asset should come from the shared single source of truth.

Right now `LimitePequenoValorDo` returns the literal 20000m when `EhAcaoDeBalcao(bem)` is true and 35000m otherwise. These same figures probably show up in other places. They likely appear in `PerguntaPequenoValorDo`, and the general monthly limit is already kept in `PerguntasDaIsencaoGcap.LimitePequenoValorNoMes`. Keeping copies of magic numbers invites a mismatch: the question shown to the user could quote one limit while the calculation applies another.

I plan to point the over-the-counter branch at `LimiteDasAcoesDeBalcao` and the default branch at `PerguntasDaIsencaoGcap.LimitePequenoValorNoMes`. I need to confirm that `LimiteDasAcoesDeBalcao` exists and holds 20000m. I also need to confirm that the monthly constant equals 35000m, so the behavior stays exactly the same. `PerguntaPequenoValorDo` may still embed its own literals and should be checked next. A test should assert that an over-the-counter share gets 20000m and any other asset gets 35000m, and that each value matches its constant.